The validation of the contact-person reference (id_kontr_perso) only checks that the value is not above 100, so a non-existent id can pass and a real contact with a higher id fails. Validation should accept a value only when it names an existing contact person.

Right now, for the id_kontr_perso field read through ReadField, a non-empty value is rejected with Show("zle") and result = false only when it is greater than 100. That bound has nothing to do with the data. Any value of 100 or less passes even if no such contact exists, and genuine contacts above 100 get rejected. The real question is whether the record exists, so I will look the value up in kontr_perso. I use the same SQL helpers as elsewhere: SqlSetCommand with a parameterised SELECT on kp.id, SqlAddParameterT<long> for the value, then SqlOpenQuery and ReadSelect. When IsSelect is false, the value goes down the existing failure branch.

The empty-value path also needs a look. The comment says an empty reference fails too, and that handling stays outside this non-empty branch. I will update the comment to describe the new rule. A test should cover three cases: an existing id above 100 passes, a missing id of 100 or less fails, and an empty value still fails.